Two separate `ActionCompletionStats` records with identical shape exist: one in the BookmarkFlow namespace and one in its Models.Responses namespace. Which one a file gets depends on its using directives, and moving data between them means copying every property. We want a single type used everywhere.

Right now the file holding `CreateActionRequest` also declares an `ActionCompletionStats` record. It has the same properties as the one in `BookmarkFlow.Models.Responses`: TotalActions, the per-status counts, CompletionRate and a nullable AverageCompletionTime. The doc comments on both copies admit the problem. A file binds to one or the other through its usings, and the two are not interchangeable. I'll keep the Responses version, since it is a response model and that is its natural home, and delete this duplicate along with its summary comments.

Once the BookmarkFlow-level type is gone, anything that used it unqualified has to import the Responses namespace. So two files that live in or use the BookmarkFlow namespace need that using directive. It's probably worth searching for any other references, including fully qualified ones, or any manual property-copying between the two types that can now be dropped. I'll also remove the comment on the Responses record that describes the two-type situation, since it will no longer be true. A compile is the main check. A test that fills the stats and serializes them would confirm the response shape stays the same.